The transformation does not yet write the nitrogen-quota block (GKNKvote) into the output. Its six fields are missing: the prognosis correction, the prognosis date, the quota before correction, and the three after-effect amounts (voluntary EA, mandatory MREA, livestock-obligation EA). Downstream consumers need these values emitted with the same fallback behaviour the other blocks already have, so that the output is complete.

The class already builds output by pairing a field name with a chain of value sources through WriteField. Each chain probably tries a child-item reader, then an alternative reader or cast, and finally a constant. The nearby constant helper yields a DataNode set to a null decimal, which is the usual last resort. No writer exists for the GKNKvote node, so its six fields never appear in the output. I am adding a protected virtual writer that takes the GKNKvote DataNodeWrapper and returns an array of six WriteField sequences, one per field. Keeping it virtual lets subclasses override it the way they presumably override the other writers.

Most fields use two child readers followed by a constant. NPrognoseDato is the exception: its second source is a cast, since the value is a date that may need converting. The numbered helpers (FnReadChildItems…1359 through FnConstant1406) and the call site that invokes this writer live elsewhere and still need a check. A test should confirm that all six field names are emitted in order, that values are read when the children are present, that the constant fallback is used when they are absent, and that the date cast works.